The contents pane has check-box views for visibility, selectability, editability and snapping, but none for labeling. Users want a labeling view where each feature layer's check box turns its labels on and off instead of toggling the layer's visibility.

Today the MapMemberFlag enum covers only Visibility, Selectability, Editability and Snappability. Two extension switches map a flag to a LayerProperty and to a property name such as "IsSnappable". Any value they do not recognize falls through to the defaults, LayerProperty.Visibility and "IsVisible". So if a labeling view reused an existing flag, or a new value were added without new switch arms, its check boxes would silently flip layer visibility. That is the bug the new view must avoid.

I'll add a Labeling value to the enum and give it explicit arms in both switches: one mapping to LayerProperty.LabelVisibility and one returning "IsLabelVisible". I still need to check that feature layers actually expose a bindable IsLabelVisible property. The LabelingView itself overrides MapMemberFlag, the tooltip, and MapMemberFlagIsVisible. It limits the check box to FeatureLayer, which is narrower than the BasicFeatureLayer-or-GraphicsLayer test used by the selection and snapping views. A test should confirm that the view maps to LabelVisibility and "IsLabelVisible", and that the check box shows for a FeatureLayer but not for a GroupLayer.